The generated IFC model accessors that turn referenced rows into wrapper lists (for example the lists of IfcAppliedValue, IfcTimeSeriesValue, IfcSectionReinforcementProperties and IfcObjectDefinition items) loop over rows without stating the loop variable's type. That leaves the element type up to the project's type-inference setting, which makes these accessors fragile if compiler options are tightened or differ between projects. The loops should name their element type explicitly, in this file and the similar accessors across the IFC2x3 and IFC4 models. What each accessor returns must stay the same.

Each accessor calls GetReferencedRowList with a key, checks that the result is not Nothing and has a Count above zero, and then runs For Each row In referencedRows. It passes each row to Factory.GetWrapper and keeps only wrappers of the expected type. Because row is never declared, its type depends on Option Infer. With inference on, it becomes Row. With inference off, the loop probably either fails to compile under Option Explicit or makes row an Object, so the call to GetWrapper would be resolved late or against a different overload. Nothing in the loop itself pins this down.

I am declaring the variable as For Each row As Row. That gives a fixed compile-time type no matter which options are set. It is local and readable, and it matches the List(Of Row) declarations some sibling files already use. Switching Option Infer on for the whole project would also work, but it changes how every other inferred declaration binds. Casting inside the loop body would add noise to each accessor. The element type is already Row, so the declaration is an identity conversion and cannot fail at run time. The files that do not import the Row namespace need the full name, DataCube.DataModel.Row. This applies to IfcStructuralPlanarActionVarying and IfcApprovalRelationship. The same pattern is in many generated classes across IFC2x3 and IFC4, and each of them needs the same edit.

Behaviour must not move. An absent or empty list still yields an empty list, never Nothing. Rows whose wrapper is Nothing or of another type are still skipped silently, so Count can stay below the number of stored references. A useful check is to build with Option Infer Off and Option Strict On and confirm it compiles. Then a small test on a model with mixed referenced rows should confirm that each accessor returns the same filtered items as before, and an empty list when there are no references.